Hex colors given with eight digits (an alpha byte followed by RGB, e.g. "#80123456") are ignored today and replaced by the default color. An app's status bar background set that way falls back to the built-in color. Eight-digit ARGB values should be honored like three- and six-digit ones.

GetColorFromHex expands three-digit input to six and then parses only when the length is exactly 6. Any other length, including eight-digit ARGB, returns defaultColor, and the comment there says so deliberately. So "#FF123456" in the AppReady statusBar payload quietly becomes the default. The lowest-risk fix is to widen that length check to accept 6 or 8 and keep handing the string to Color.FromHex. I am assuming FromHex reads eight digits as ARGB, which fits GetHexFromColor producing "#FFFF0000" for Color.Red. I also update the summary and inline comment so the accepted lengths match the code.

The unit test that expected "#FF123456" to give the default now has to change. It should check "#80123456" against FromRgba(0x12, 0x34, 0x56, 0x80) so the alpha position is fixed. It should also check that a five-digit "#12345" still returns the default. The status-bar integration test should switch to an eight-digit background and expect "#FF123456" to round-trip.